`FileDeleter.DeleteWithDelay` is hard to read and review. Its locals have meaningless names such as `str1`, `str2`, `num1`, `process1` and `environmentVariable`, so it is hard to tell which string is the inner command, which is the final argument line, and what the loop counter counts. Many calls also carry casts that add nothing. Anyone changing the delayed-delete logic has to decode all this first. The method should read clearly and say what each value is for, while deleting files and folders exactly as it does now.

The method builds a command string in one of two ways. For an existing file it formats a single path into a template. For anything else it treats the path as a folder. It tries up to five random GUID names next to that folder, then formats a template with the path, the chosen name and the combined temp path. If the current directory sits inside the folder, it moves the child's working directory to the parent. It then reads a program path from an environment variable and probes once per process whether a timeout form is supported. It formats the final argument line from `numSeconds` and the command, starts the process without waiting, closes it and disposes it in a `finally`. All of that logic is sound. The problem is that the names hide it.

`str1` is the command that does the deletion, so I will call it `command`. `str2` is what goes into `StartInfo.Arguments`, so it becomes `arguments`. `num1` counts GUID attempts and becomes `tries`. `environmentVariable` names where the value comes from, not what it is: it is the executable to run, so `programPath` fits. `process1` is the launch that does the real deletion, unlike the probe `process`, so `deleteProcess` makes that split clear. I am keeping `process`, `workingDirectory`, `tempPath`, `fileName` and `directoryName`, since they already say what they hold.

Along with the renames I will drop the noise casts: `(IFormatProvider)` on `CultureInfo.InvariantCulture`, the `(object)` wrappers on format arguments, `(string) null` and `(Process) null` where the declared type already fixes it, and the `(int)` casts around the char comparison against `Path.DirectorySeparatorChar`. I am deliberately not extracting helpers for the file and folder branches or restructuring the probe. The existing comments already explain the flow, and a rename-only pass is easy to verify as behaviour-preserving. A bigger refactor belongs in its own change if it is ever wanted.

The cast removals need care, because they are the only part that could in principle change meaning. `CultureInfo` converts implicitly to `IFormatProvider`, and the one-, two- and three-argument calls should still bind to the `string.Format` overloads taking `object` parameters, with `numSeconds` boxed implicitly as before. That is probably identical resolution, but I should confirm it compiles against the target framework without an ambiguity warning. Comparing two `char` values directly gives the same result as comparing their `int` casts. The loop bound `tries < 5` and the prefix check with `StringComparison.OrdinalIgnoreCase` stay exactly as they are.

The rest of the probe block, which sets up and waits on `process`, must not still refer to `environmentVariable` or any other old name. I need to check the whole method body, not just the parts I am editing. Since the renamed names are locals, nothing outside the method should be affected, and the public signature stays as it is.

For tests, the behaviour to pin down is unchanged output. A file path should yield arguments built from the file template. A folder path should yield the folder template with a fresh GUID name. When the current directory is the folder itself or a subfolder, the working directory should be the parent. It should not be moved for a sibling whose name merely starts with the folder's name. These are hard to observe while the method starts a real process. At minimum, the existing suite should pass, and a manual check should confirm that a file and a folder are both still removed after the delay.